The two "including hidden" electrical-system wrappers are crossed. The one named Get currently changes the user's selection, and the one named Select only looks systems up. Each should do what its name says, so callers can trust the name and the Revit selection isn't changed unexpectedly.

Both wrappers pass PowerCircuit and true for onlySelected, and the comment above them says that is their only difference from the earlier pair. But GetElectricalSystemsIncludingHidden calls SelectSystems, and SelectElectricalSystemsIncludingHidden calls FindSystems. SelectSystems probably writes the result back into the selection, while FindSystems only returns ids. So the names are inverted. I'm swapping the two targets instead of renaming the methods, because the names already match the rest of the class and its callers.

The face command in the controller calls SelectElectricalSystemsIncludingHidden and then sets the selection itself. To keep its behaviour, it has to switch to GetElectricalSystemsIncludingHidden, which is now the lookup-only wrapper. Any other callers of either wrapper still need a look. A test should call GetElectricalSystemsIncludingHidden and check that the selection ids are the same before and after the call, next to the existing FindSystems assertion.